Tapping to skip the intro camera sequence, or leaving the sequence when the game goes to character select or the tutorial, can throw a null reference if nothing is listening to the scripted camera event. These paths should be harmless whether or not any listeners exist.

Today the skip branch in the update loop fires OnScriptedCameraSequenceEvent("introskip") with no null check, and a comment there says a subscriber must exist whenever a skippable step can be tapped. The path that deactivates the game object in CharacterSelect or Tutorial fires "reset" the same way. A static event with no handlers is null, so either call throws. Listeners such as MonkeyShip and FadeToWhite are now going to unsubscribe in OnDestroy so they stop leaking handlers onto the static event. That makes an empty invocation list more likely, and the old assumption no longer holds.

I'm guarding each invocation with a null check rather than seeding the event with an empty delegate, because that keeps the event's declaration as it is. The skip path still fades out the intro audio, and the reset path still deactivates the object whether or not anyone is listening. A test should run both paths with zero subscribers and expect no exception. It should also confirm that a live subscriber still receives "introskip" and "reset". Other places that raise this event probably need the same check, and I still need to look at them.